Across the whiteboard view code, many small methods store a call's result in a temporary local such as edited, result, ret, need or size, then return that local on the next line. The indirection adds noise and makes simple pass-through methods harder to read. These should be tidied to return the value directly, with no change in behaviour.

In this file, EndEditImage hides the image edit bar and then stores OnEndEdit's result in a local before returning it. Both BeginSelect overloads do the same with ImageEditer.BeginSelect, and OnEndEdit does it with ImageEditer.EndEdit. None of these locals is read again, logged or checked, so each one is only an extra name. I am returning the call expression directly. The order of evaluation stays the same: in EndEditImage, ShowImageEditBar(false, DradarelSelectedShapeType.Image) still runs before OnEndEdit. OnEndEdit stays protected virtual, so overriding classes are not affected.

The same pattern shows up in the related whiteboard files: EndEditImage wrappers around ContainerControl, ScreenCountChanged, AppendScreen, the draw-state getter and the DradarelSize builder. I am tidying those in the same pass so the style stays consistent, and I am leaving the explanatory comment about the +17 width alone. Because this is a pure refactor, I don't need new tests. Existing tests around ending an image edit and selecting should still pass unchanged, and the return values should still come straight from ImageEditer.